The main screen does not reflect the game's state well enough. Booting into Main should show the saved hero running. The gacha button should charge the draw price, refuse with the "not enough gold" message when the player cannot pay, and lock input until the draw is revealed, so a double tap cannot start two draws. When the player loses, the "another hero plays" sequence should run by itself. That means the hero popup showing the beaten hero resting, the event, a free draw, choosing the drawn hero, and the next artifact preview. Today tests have to open these popups by hand.

Today MainManager.Start only clears the raid state, loads the music and refreshes. It never puts the saved hero's skeleton on mainCharacter, so a boot with SelectCharacter 2 shows whatever the scene was built with. The gacha tests skip the button and open Popup_Gacha directly, so nothing checks a price or a lock. HelpPopup.OnOk clears the situation unless it is AnotherCharacterPlay and destroys itself, and the chain after it is missing. The old tests reached the artifact preview only by creating Popup_Character and setting anotherCharEvent = true by hand. The help test opened Popup_Character and Popup_Event itself. Those tests describe the pieces, but not a player's path through them.

On the main-screen side, Start loads the hero's skeleton asset from the selected character, resets it to Run, and sets the chapter background. I cap the chapter at 11. A raid's hero switch must not survive the return: when RaidBattle is still set on arrival, I reload the saved selectCharacter before clearing the flag. TutoControl.tuto is also cleared there, since a game quit mid-tutorial must not leave the flag on. For the gacha I add an OnGacha handler on MainManager and point the button at it. Every check lives in that one place: ButtonSwitch, the gachaGold price, the deduction, Refresh, and the message popup when gold is short. I prefer this over putting the price check inside GachaControl. The help popup's free draw has to open Popup_Gacha without paying, so the charge belongs to the button and not to the popup.

HelpPopup.OnOk remembers the situation it showed before it destroys itself. After a Lose, and when Artifact.JinBoos() is false, it opens Popup_Character with anotherCharEvent set and then Popup_Event. After AnotherCharacterPlay it locks ButtonSwitch and opens Popup_Gacha for free. The situation still stays AnotherCharacterPlay at that point, because SoloCharacterPopup.OnOk reads it. SelectCharacterScrolling then has to pick GachaControl.select and centre the carousel on it, rather than read the popup's browsed index. Host.Show should also print the hero's skeleton name, so a failing run says which hero is on screen.

Several edge cases need care. A second press during a draw must neither charge twice nor spawn a second GachaControl, and the input lock must lift once the result shows. The earlier lose test must still end cleanly, with no help popup left open after its OK. A ProgressTests step that dismissed a help popup by hand no longer fits and has to go. Hero 16 needs its own position offset.

The tests should pin these points down. The booted skeleton name ends in "Char2". On the gacha, the first press with no gold shows Localization "notenoughgold" and opens no Popup_Gacha. With 600 gold, two presses leave "100" on T_Gold and a single GachaControl. After the reveal, ButtonSwitch is back to true and gold is still 100.

The Lose flow gets a new test that replaces the old help one. With BossEvent set, the first help is followed by the hero popup labelled "abyssrest". The event then closes and the AnotherCharacterPlay help appears. Its OK opens the gacha. After the draw and the solo popup's OK, gold stays 499 and the selected hero equals the drawn one. Both popups are closed, the situation is None, the "nextartifact" preview shows, and the main skeleton matches the drawn hero. The raid test checks that SelectCharacter is back to 0 on Main.